The editor code reaches the main camera through several different GameContext accessors: a `camera` field, `d()`, `getCurrentCamera()` and `getMainCamera()`. Other GameContext members go by names like `B`/`A`, `a`/`A`, `isEditorMode` and `showInformationMessage`. This makes the code hard to read and easy to get wrong. Callers should use one consistent, clearly named set of GameContext members.

In this file, the pen tool reads the mouse position in two places. One is the handler that starts a line. The other is the per-frame update while `myCurrentLine` is active. Both call `GameContext.camera.ScreenToWorldPoint` on `WindowManager.getMousePoint()`. They then subtract the level object's local position and, in the update path, divide by `LevelObject.levelScale`. The other editors do the same conversion through `d()`, `getCurrentCamera()` or `getMainCamera()`. It is probably the same camera in every case, reached by a different name. I am settling on a single `MainCamera` member on GameContext and pointing every caller at it.

Here that means swapping the camera access in both spots. The level-local math stays exactly as it is. Elsewhere, the logger and status-message calls become `GetLogger`/`Log` and `PostStatusMessage`, and the editor-mode check becomes `EditorMode`. Some files also gain `using Entity = Core.Entity` aliases, which suggests GameContext's namespace now exposes a conflicting `Entity` name. Any remaining callers of the old camera names still need a sweep. A test should confirm that the mouse-to-level coordinates come out the same as before for a known camera and level offset and scale.